Three small bugs in the mouse-click handler for shop and game-over buttons. First, the continue/retry path removes 75 coins but requires at least 100, so a player holding 75 to 99 coins is wrongly refused. Second, tapping a garden powerup in the farm shop throws, because a debug print parses the whole cost label as an integer even though the label carries a gem prefix. Third, on the new-user path the handler crashes when the "popup2" object cannot be found. All three should work without errors.

In the coin branch the handler checks PlayerPrefs.GetInt(StoreManager.KEY_COINS) >= 100 and then calls StoreManager.RemoveCoins(75). The threshold and the amount deducted disagree, so anyone with between 75 and 99 coins is blocked from an action they can afford. The deduction is the real price, so I'll make the comparison use 75 to match it rather than change the amount taken.

In the Garden_powerups branch, TotalGemstospend is already parsed correctly by taking the label text from index 2 onward, which skips the gem prefix. Right after that, a print calls int.Parse on the full label text, prefix included, and that throws a FormatException before the unlock logic runs. It's only a diagnostic line, but it stops the whole purchase. I'll have it print the TotalGemstospend value already parsed, which keeps the log and doesn't parse the text twice. The affordability check itself, which compares TotalGems with Farm_shop.PowerUp_cost, stays as it is.

When NewUSer_count is 3, the code calls GameObject.Find("popup2") and then SetActive(false) on the result with no check. GameObject.Find returns null for inactive or absent objects, so if the popup is already hidden or was never created, this throws. A null check is enough: if the object isn't found, there's nothing to hide. Tests should cover a player holding exactly 75 coins and getting through with 0 left, a player at 74 still being refused, and a garden powerup purchase completing without an exception. They should also check that the new-user count-3 path runs when popup2 is missing.